In the collection classes, the generic type parameters are named Structure and Round, the same as real classes. Inside those classes the parameter hides the real type, which confuses readers and invites mistakes. Rename the parameters so the real types are no longer shadowed, without changing how the classes behave.

Structures<Structure> takes a type parameter called Structure. Inside the class that name means whatever element type is supplied, not the Structure class. The class comment opens by warning about this. Structure<Round> has the same trap with Round. The Add and Remove methods in both classes take the parameter type, so a reader could think they take only real Structure or Round objects. They actually accept any element type. Renaming the parameter to T in both classes removes the shadowing. I replace the warning in Structures with the remaining true note: Add and Remove hide the base members. In Structure I replace it with a short description of what the class holds.

I could make the classes non-generic and bind them to the real types. That would change their public shape, and every place that constructs them would need checking. A rename keeps them generic, so callers still supply the element type as before. The method bodies stay the same, so the CollectionChanged behaviour is untouched. This includes the early return in Remove when IndexOf is below 0. While I'm here, Payout's constructor argument per becomes percent, which is clearer. Tests only need to confirm that Add raises an Add event and that removing an item not in the collection raises nothing.